After a boss fight (PvB) ends, the win or lose handler stays subscribed to the game's fight-hit callback. A later fight can then fire it again, so the boss result screen opens a second time. The result should open once per fight, and the handler should be gone afterwards.

In Stage, PVBWin and PVBLose each open the PVBResult screen when GameInfect's gameInfectFightHitCallBack fires. Neither of them unsubscribes. The handler therefore stays attached after the fight ends. A later fight then triggers it again, or a fresh subscription stacks on the stale one, and the result screen opens again or more than once. The fix is for each handler to remove itself from gameInfectFightHitCallBack before it opens the result. I prefer this to clearing the whole delegate, because other listeners may share that event. It keeps the removal next to the code that consumes the event. Removing a delegate that is already gone does nothing, but each handler removes only itself, so if the other handler fires first, this one stays subscribed. Whether both PVBWin and PVBLose get subscribed together, with one left over, still needs a look.

The test runs a PvB battle ("Ba60001"), asserts that PVBResult/Result is active, and then uses reflection to read the private gameInfectFightHitCallBack field on GameInfect.Instance. It asserts the field is null, which shows that nothing is left subscribed.